The scene-timeline class keeps its script in a field named m_gs, which does not say what it holds. Give that field a descriptive name, in line with the naming cleanup being done across the engine, so the scene setup code reads clearly. Behaviour must not change.

The class stores the injected GScript in m_gs. It assigns that field in the constructor, and reads it when it copies DebugEnable and DebugVerbose into Debug and when it loops over Scenes to build the TimeScene list. The abbreviation is cryptic next to the other fields, m_content and m_graphics. Other files are getting the same treatment: m_e and m_s in TimeScene, local variables wrongly given the m_ prefix in the debug overlay and post-process effects, and one- and two-letter names in the sprite table. So I'll rename it to m_script, matching the constructor parameter it is assigned from.

This is a pure rename of a private field, and every use sits in this class. I'll change the declaration and each reference together so nothing still points at the old name. The field is private, so nothing outside the class can be referring to it. No test should need to change. It is enough that the project compiles, and that a run still loads scenes and applies the debug flags as it did before.